Test code that drives the modal SelectDialog is duplicated. The SelectDialog tests keep a private timer-based helper that ticks items and clicks a button, and the filter tests' Pick copies the same loop inline. Tests need one shared way to answer that dialog, so new tests can reuse it.

Today SelectDialogTests has a private static WhenDialogOpens. It starts a 50 ms WinForms Timer, scans Application.OpenForms for a visible SelectDialog, stops the timer, calls a callback with the dialog, sets each ListView1 item's Checked by whether its text is in the ticked array, and clicks the named button. Pick in the filter tests does the same thing inline with "button1" and no callback. I want a single public static WhenDialogOpens on the shared Db helper class, next to Find and Host, so both callers, and probably upcoming warehouse-selection tests, use it.

Inside Db I can call Find directly. I use System.Array and System.Action fully qualified instead of adding a using to that file. In SelectDialogTests the private copy and its now-unused using System go away, and its calls become Db.WhenDialogOpens. Pick becomes a one-line call with an empty delegate. The behaviour has to stay exactly the same, including the timer stopping before the callback runs, so the existing dialog tests keep passing unchanged.